Dashboards saved in file format version 6 whose first row is a date field aggregated by quarter and already drilled into a quarter (for example "2024-Q1") need a guarantee that they still open. Loading must finish rather than hang, the row must stay a quarter aggregation, and no rows may be lost or added. Today nothing checks this.

The existing tests here build a dashboard with CreateDashboard, serialize it, and check that an older file upgrades on load. The test just above this spot, for example, checks a rewritten GlobalFilterId and that FormatVersion ends up at DashboardModel.CURRENT_FORMAT_VERSION. The upgrade from version 6 probably walks summarization rows and their DrillDownElements. A quarter value like "2024-Q1" is the sort of input that could make that step loop forever, or turn the field into another aggregation or row shape. Nothing covers that path, so I want a regression test rather than a code change.

I take CreateDashboard's tabular spec and clear AdHocFields so they cannot affect the upgrade. I insert a SummarizationDateField on "Date" with Quarter aggregation and one drill-down element at row 0. Then I call ToJson, set FormatVersion to 6, and run the bytes through DashboardSerializationHelper.DeserializeDashboardFromJsonStream into a new DashboardModel. I do the load inside Task.Run and wait at most ten seconds. That way a hang fails with "loading did not finish" instead of stalling the whole suite. The test pins down that row 0 is still a SummarizationDateField with Quarter aggregation. It also pins down that there are exactly two rows: the inserted one plus, probably, the single row CreateDashboard already supplies.